In backup mode the maintenance form loads the server list, the FTP info and the backup file list from the root address when it opens. If the root address can't be reached, or a call fails, the failure goes unhandled and nothing useful reaches the user. The same happens when downloading a backup: if a call throws partway, the download button may never be re-enabled. Both failures should be written to the form's log so the form stays open and usable, and the download control should always come back once the attempt ends.

The backup-mode loader returns early when not in backup mode. Otherwise it builds a MaintenanceApi pointed at eMedContext.GetContext().RootAddress, awaits GetServers and GetFtpInfo, adds each non-empty trimmed name to m_serversDD, and then awaits LoadFiles. Nothing in that chain is guarded. When the root address refuses connections or returns something that won't parse, the exception leaves an async method with no handler, and the user gets no line in the log telling them what happened.

DownloadBackup is an async void that runs on a thread handed the server name. It disables the download button, reads the selected file through OnUi, trims it, and asks the local server to start the job. An empty model.id already logs a message and re-enables the button before returning. After that it polls GetDownloadMessage once a second until it gets an empty message. An exception anywhere in there skips the final UpdateDownloadBt(true), so the button stays disabled. A null selection makes file.Trim() throw, and so does a failed request, and because the method is async void the exception has no caller to go to.

I'll wrap each body in a try with a catch that writes to the existing Log. A finally in DownloadBackup looks tempting, but the early-return path already calls UpdateDownloadBt(true). A finally would run it twice on that path. Catching and then falling through to the existing UpdateDownloadBt(true) after the try covers the exception path without touching the early return. For the loader, the log entry is prefixed with "error loading servers : " so a reader can tell it apart. The download catch logs just the exception message, since the surrounding log lines already show the context. I'm catching Exception broadly here because these are UI entry points and any failure should end up in the log, not escape. If GetServers fails, nothing is added to the dropdown and LoadFiles never runs, which is acceptable. If LoadFiles itself throws, the servers that were already added stay in the list.

One edge case is that Log is called from the catch in DownloadBackup, which may be off the UI thread. I need to check that Log marshals through Invoke the same way OnUi does, because the tests turn on CheckForIllegalCrossThreadCalls for the backup thread. The blocking Thread.Sleep calls and Application.DoEvents stay as they are. They aren't part of this problem.

The test should point RootAddress at an address that refuses connections, open BackupFrm in backup mode, and poll the log text box for a bounded number of attempts until it has text. Then it asserts the text contains "error loading servers" and closes the form cleanly. It has to restore RootAddress in a finally so later tests aren't affected. A similar check on the download path would confirm that m_createrestorebt-style controls are enabled again after a failure. I'd add it if the test helpers make it straightforward to start the download with a bad server.